Several colonist tests pick menu entries by reaching into UI components: they fabricate raycast hit lists for the interaction ring, team portraits and research panel, or invoke a profession button's onClick directly. None of that goes through the player's input path, so a broken click route, a hidden entry or a wrong layout would still pass. These tests should select the ring option, the portrait, the profession and the tech the way a player does, by clicking what is on screen, and fail with a readable message showing the screen when the wanted entry is not there.

Today `Order` right-clicks, checks that the option's text is somewhere on screen, then finds the `InteractionPanel` component, takes the parent of the first `Text` starting with the option, and hands a synthetic `RaycastResult` to `CheckMouseHitResults`. The team test does the same with `TeamPanel.CheckMouseClickHitResults` and `GetHumanPortraitPanel`, the research test does it with `ResearchPanel` and a `TechPanel` found by its `techDescription` name, and the profession test calls `onClick.Invoke()` on `GetChild(1 + Forester)`. Each one tests the panel's handler, not whether a click on the screen reaches it.

The player already has a `click` command that takes an object path, and `Find` now accepts a `name#n` step for the n-th active sibling of that name, which is how `screen` and `tree` list repeated clones. For entries that are known by their visible text, like ring options and techs, I use `Play.PathOf(text, inside)`. It scans the `screen` output for the first line under a path containing `inside` whose text starts with the wanted words, and returns that path. A miss throws with the whole screen attached, which replaces the hand-built assert message that only dumped the `InteractionPanel` lines. I prefer this to hard-coding clone indices for the ring and research panel, because their order depends on which options apply and which techs exist. The profession list is fixed by the enum, so an index works there. Its old child offset of one probably skips the inactive template, so `templateButton(Clone)#` with `1 + Forester` as a one-based count of active clones should land on the same button. That needs a check against how `Find` counts.

The path that `PathOf` returns is the text object itself, not its parent as before. So the click has to reach the option's handler from the label, probably by bubbling up. I need to confirm this for the ring, the tech panels and the team portraits. A path holding spaces comes back quoted from `screen`, and `Command` now splits on quotes, so such a path survives as one word.

For the portraits I can no longer name the panel of a given human, because the test only knows clone positions. I cannot assume that the second portrait belongs to `both[1]`. So I click the second portrait, record who is active, then click the first and assert the active human changed. That still proves the portraits are wired to selection without depending on their order.

The other files move to the same style. `ProfQueueOrder` uses hold and release of LeftShift around the click, the chain test pauses the game while it queues orders, and the incident tests take ownership and hover resource entries through commands. The tests should pin down that the ring option actually issues the order, that Forester becomes the profession, that farming becomes the current research, and that a missing entry fails with the screen in the message.